There is no test for a PvP battle where the rival leaves the room mid-fight. We want a test showing that this counts as an escape. Our side keeps the win and the rival gets a recorded loss with an escape time. The player then sees the disconnect popup, and its close button leaves the room and returns to the multiplay scene. Without it, regressions in this path go unnoticed.

The social tests already cover PvP rooms through helpers such as PvPRoomWithRival and PvPBattle, and other J35 scenarios. The case where the rival drops out of a running battle is not pinned down. I want a test that plays through it. First it sets up a room with a remote rival client and starts the battle. It waits until PhotonDataBase reports two players in the area, so the leave really happens mid-battle and not during setup. Then it has the rival call LeaveRoom.

The test should check each visible outcome of pvp/BattleFinish. The popup text is "Could not connect to the server." Our WAR_RECORD gains an entry with CN 20002. The rival, read through User(game, 900), gains CN 20003 and has STATUS.PVP.ESCAPE_LAST set. Finally, tapping btn_close must settle in "multiplay" with PhotonNetwork.inRoom false. That proves the popup really tears down the room and does not strand the player. No production code changes. The test only pins down current behaviour.